With SequenceImagePainter, the brush-texture stamps along a drag should fall once every ChangeRate of distance from where the press began. They should land in the same places whether the stroke comes as many short moves or one long move. Today the spacing depends on how the input is split. A fast stroke can miss switches entirely.

Right now the painter adds the whole segment's delta to dragLength before it walks the lerp steps. Then it fires at the first step where dragLength reaches m_changeRate and resets it to 0. The check uses the total for the whole segment, so the stamp lands near the start of the segment instead of where the threshold was actually crossed. It can also fire at most once per call, and anything past the threshold is thrown away. Spacing therefore tracks move size. The current test only pins that behaviour, expecting red at 14 and 34 from a drag starting at 4.

I want to keep the lerp loop and make each step measure the distance it really covers. At step i, the drag from the last stamp is dragLength - (delta - i). When that reaches the rate, I carry delta - i forward instead of zeroing it, so several stamps can land in one long move. I'll rewrite the comment to match. In the test I'll anchor each row with a ClickDraw press at 4, then draw one row with short moves and another with a single long move. Both rows should be red at 24 and 44 and black at 14 and 34, which shows that stamps fall 20 apart from the press however the motion arrives.